The tournament result class still carries a stray "1" suffix (TournamentResultData1). It reads like a leftover duplicate and confuses anyone working on the tournament flow. Give it a clean, plain name everywhere it is used. Tournament-over events and status results must behave exactly as they do now.

In ServerEvents, TOURNAMENT_OVER is declared as an Action over TournamentResultData1, and TriggerTournamentOver takes the same type and invokes the event when it has subscribers. The type is only a parsed tournament result row built from JSON. The trailing "1" carries no meaning, and it is unclear whether some other result type was ever meant. I am renaming the class and its constructor in its own file, and moving that file to match the new name. A type alias or a subclass would keep the odd name alive, so I am not using either.

Every reference has to move together or the build breaks. That covers the event signature and the trigger method here, the TournamentStatus callback list and its parsing loop, the OP_GAME_OVER branch that builds and fires the result, and the handlers and queue in TournamentHandler and TournamentResultHandler. Nothing should reach this type by reflection or string name, but I still need to check that. The real test is that the project compiles and that a game-over message still reaches both subscribers.